The headless player can't run the item flows yet. It only wires the QA cheat popup's buttons after a prefab is made. The folded main menu's character and item buttons do nothing when tapped. The same is true for the character menu's equipment, equipment-sale and etc-item buttons, the equipment inventory's OK button and sale price box, and the lock toggle in the character equipment window's piece popup. We want these taps to reach the game's handlers the way the inspector meant, so a test can take pieces off, put them on, lock one, and sell the rest.

Right now `PrefabButtons` maps a prefab name to a list of pairs: a button path and a method name. `EngineLoop.PrefabMade` is assigned `OnPrefabMade`, which looks up the made prefab's name. For each entry it finds the button under the prefab and calls `Wire` with the prefab root as the target. That covers `PopupCheat4QA`, whose handlers all live on the root script. The item windows don't fit that model everywhere. Most of their handlers are on the root, but the lock toggle in `WindowCharacterEquip_New` sends `OnEquipLock` to the script on `EquipInventoryBox/PopEquipInfoR`, not to the window root. So a pair alone can't say where a handler lives.

I'll let an entry carry an optional third element: the path of the object whose script receives the call. When it is absent, the root stays the target, so existing entries keep their meaning without edits. The alternative would be a separate table for nested targets or a richer record type. A third element is less ceremony and keeps one lookup path. The comment above the table has to describe this third element. Then the new entries are data only. `MainMenuButtonGroup` gets `Menu/ButtonCharCter` to `OnCharacterMenu`, keeping that odd spelling because it is the hierarchy's real name, plus `Menu/ButtonItem` to `OnItemMenu`. `WindowCharacterMenu` gets its three grid buttons. `WindowEquipInventory` gets `ButtonOk` and `SellPriceBox`, both mapped to `OnOkButton`, since the price box acts as the sale button. `WindowCharacterEquip_New` gets the lock entry with its nested target.

I'll also change the hook from plain assignment to remove-then-add, and rename the handler to `WirePrefabButtons`. With assignment, any other listener on `PrefabMade` would be overwritten by this one or would overwrite it. Removing before adding keeps the subscribe idempotent, matching how `sceneLoaded` is already handled, so a second call changes nothing. Whether `PrefabMade` is declared as a delegate that other code can add to still needs a look. One edge case: a missing path makes `Find` return null and the wiring throw. That is acceptable, since a wrong table entry should fail loudly rather than leave a dead button.

The test should drive the whole flow from the village. It opens the character menu, takes four pieces off and checks each equip call is answered, then puts one back on. It locks a free piece and expects its sale to be refused with the toast. Finally it selects the other two free pieces in the equipment sale, checks the price box shows their summed selling price, taps the box, and confirms gold rises by that amount.